The Mongo data layer still refers to enum members by names that no longer match the shared enum definitions: job-list sort orders, print job status, duplex and staple modes, SNMP accounting status, creator type, PJL header type, popup type, domain type, and session status and type. The data layer needs to use the current member names everywhere, so that it builds again and the strings written to and queried from MongoDB stay consistent with what the rest of the application produces and parses. Sorting, filtering, and default fallbacks should behave as they do today.

The job repository uses enum members throughout. Job-list paging picks a sort field from EwbJoblistSort: filenameAsc and filenameDesc sort on "doc_name_sort", and submissionAsc and submissionDesc sort on Job.Keys.CREATED. The unprinted-job counts and queue queries exclude jobs whose print status equals PrintJobStatus.printed.ToString(). New print subdocuments start as PrintJobStatus.waiting. The PJL duplex mapping falls back to EbxDuplexMode.off, and the property getters fall back to off, none, Unknown or Default when EnumUtil.Parse gets nothing usable. All of these names belong to enums whose members now carry different names, so each reference has to move to the current one.

The renames are not uniform. Most are casing or wording changes: off becomes None, none becomes None, printed becomes Printed, and the sort members become DocumentNameAsc/Desc and DateTimeAsc/Desc. Two carry more meaning. PrintJobStatus.waiting maps to Queued, and PjlHeaderType.Default maps to UNKNOWN. CreatorType.Unknown maps to UNKNOWN. EbxDuplexMode.diagonal keeps its current spelling, so I leave it alone. In ResetEwbSinglePrint, the check that decides between deleting a job and only stripping its print subdocument compares against the not-yet-printed state, and Queued is that state. The other files follow the same pattern: PopupType NONE and Off become None, DomainType.AZURE_AD becomes AzureAd, and the session code moves to EbxSessionStatus.OK/DeviceLocked and SessionType.Hp/Other. One file also drops a using directive for quaravan.Core.DB.Split that probably served only the old names.

I want to rename each reference to the matching member, not add aliases or new constants on the enum side. Aliased members with the same value would still give whichever name ToString picks, which makes the stored strings ambiguous. A one-to-one replacement keeps every comparison, sort field and default in the same position, so the control flow stays as it is.

The main risk is that these values go through ToString into MongoDB and come back through EnumUtil.Parse. Once the names change, the strings written for print status, duplex mode, session status and type, popup type and domain type all change too. The not-equal queries on print.status will also match documents that still hold the old "printed" spelling, while the session status and type lookups and the AzureAd domain query will only match documents written with the new spellings. I still need to check whether EnumUtil.Parse and the comparisons ignore case, and whether existing documents need migrating. For casing-only renames, a case-insensitive parse would still read old data. For waiting versus Queued, and for the session names, it would not, and the getters would fall back to their defaults. That needs a decision outside this file.

Beyond the files already touched, anything else that names these members has to follow: services, web handlers, serializers and any code that compares the stored strings directly. The compiler will find the direct references. Literal string comparisons against the old spellings will not break the build, though, so they need a search.

Tests should pin down several things. Each EwbJoblistSort value should give the expected sort field and direction. Unprinted counts should exclude jobs whose status is Printed. A fresh print subdocument should get Queued. In ResetEwbSinglePrint, a non-Queued job should be deleted, while a Queued job should only lose its print subdocument. For the PJL mapping, an empty duplex, an unknown duplex/orientation pair and an unparseable value should all give None. A getter reading a missing or garbage field should return None, None, UNKNOWN or UNKNOWN as its default. A round-trip through ToString and Parse should cover each renamed member.